When another player loads a flare from their pocket into the flare gun, the loaded count and the emptied pocket change locally but are never pushed to the other clients. Their view of that player's inventory goes stale. After a load, the other clients should get one inventory sync with the gun's new count and the emptied slot.

Today the flare event for a load carries the pocket slot ID and item guid. On receipt it moves one flare into the gun, so the count goes to 2, and clears the pocket slot. It also logs the "Other loaded a Flare from slot …" line. Nothing then broadcasts the loading player's inventory, so the other peers keep the old gun data and still see a flare in that pocket. The fix is to have the load path send a single SyncInventoryRPC on the loading player's view, targeting RpcTarget.Others, after both the gun data and the pocket have been updated. I need to check how the game serializes inventory for that RPC, probably via its own inventory sync helper, and not hand-build the payload.

The test should pin down several things. There is exactly one such RPC, on other.player.view, aimed at Others. Its byte payload is a count followed by (ushort id, string data) pairs. One entry starts with the gun's guid and contains LuggageCount=2. The entry at the emptied slot index is (0, ""). The existing log line must still appear.